The Run! button on the Simulation screen does nothing today. Clicking it should read every value from the Settings and Simulation screens and simulate the configured number of iterations of the fight against the boss. While the fights run, the progress bar should advance. When they finish, the sim log should show a summary row with per-second averages for damage taken, healing, absorbs and damage done, plus deaths per fight, followed by the first fight's detailed log. A box that does not hold a number, or a nonsensical iteration count, should stop the run with a message that names the field.

Right now btnRunSim_Click has an empty body, so the form collects settings and shows nothing for them. The only computing the form does is UpdatePercents, which turns the rating boxes into percent boxes through PercentText. PercentText takes a conversion from Ratings and a flat bonus added afterwards. The bonus is where the form's own rules sit: +4 parry when chkSSRune is checked, and a quarter percent of expertise per point of racial bonus.

The fight needs those same rules. If the bonus stays as an argument inside the form, the simulation would have to copy the 4 and the 0.25, and the two copies could drift apart. So I want a settings object that can be built from the form's values and tested apart from it, with static ParryPercent and ExpertisePercent helpers on it. PercentText loses its Bonus parameter and just takes a Func<double, double>. The parry and expertise boxes pass delegates that call those helpers, and the Fight constructor calls the same helpers. That keeps the displayed percent and the simulated percent identical.

Reading the form goes into one ReadSettings method, and it calls UpdatePercents first so the percent boxes match what runs. Each numeric box goes through a small Number helper that throws FormatException with the field's display name. ReadSettings catches that once, shows it in a MessageBox captioned "BloodSim" and returns null, and then the click handler returns before touching the log. Iterations must parse as an int and be at least 1. Minutes must be above 0, because the fight sizes its per-second health array from the length and the summary divides by that array's length. Off-hand values are only read when chkDualWield is checked, and the enrage and dragon breath fields only when their boxes are checked. That way an unused, blank section cannot block a run. Checkbox values and the priority list from dgvPriorities are copied after the try block, since they cannot fail.

For the run itself, one shared Random drives all iterations, and only the first Fight keeps its log, so memory stays small for large iteration counts. The progress bar's Maximum is the iteration count. It is made visible, bumped and refreshed after each fight, and hidden at the end. This runs on the UI thread. A background worker would keep the form responsive, but it adds cross-thread plumbing for a first version, and the explicit Refresh keeps the bar moving.

The result row averages totals over Fights.Length times the number of seconds in one fight, and deaths over Fights.Length. It is formatted with InvariantCulture so the decimal separator does not depend on locale. I build the rows as DataGridViewRow objects with CreateCells and the values already set, then add them with AddRange. That way any RowsAdded handler that styles rows by their Type column sees the value at the moment of adding. The log is cleared before each run.

Tests should pin down several things. With a short fight and three iterations, row 0 is "Result" with the sim name and the summary text matching its pattern, and row 1 starts at "0.00". The first ability used follows the priority list. The progress bar ends hidden with its Value at 3. A non-numeric boss max damage, or an iteration count of 0, should produce a "BloodSim" message box and leave the log empty.